Deserializing a SDT_ReporteDiario_Retorno from XML should give back exactly what the XML holds. When Caratula or Detalle is missing, it should stay missing, not come back as an empty object. Callers need to tell an absent part from an empty one.

Right now the method deserializes into a separate instance with XmlSerializer. It then copies Version, Caratula, Detalle and Signature onto this object through the gxTpr_ properties. For Caratula and Detalle, the getter probably creates a new empty object when the backing field is null. The setter may also change state of its own. So an element missing from the XML turns into an empty part on this instance. The other generated SDTs (ACKRepDiario, EnvioCFE_EERetorno, SDT_CFE_Retorno_DGI and more) are getting the same fix. The approach is to copy the backing fields directly and skip the accessors.

I copy gxTv_SdtSDT_ReporteDiario_Retorno_Caratula and _Detalle field to field. Unlike ACKRepDiario, this class does not seem to have _N null flags for these members, but that still needs a look. If the flags exist, I copy them as well. Version and Signature still go through their properties, since they are simple values. A test should deserialize XML with no Caratula or Detalle and check that both fields stay null. A second test should deserialize XML that has both parts and check that the same references are taken over.